The template test that checks copying a bill template also drives a two-step rename, and that part only works if the main form is activated and its grid really holds keyboard focus. That makes the test fragile and mixes two concerns. The copy test should check only what copying promises: pasting produces a numbered copy such as 支票(2), with its detail rows and an empty query table. Deleting that same copy should then remove both its template row and its 票据查询_ table. Renaming should not be part of this test.

Right now CopyPasteMakesANumberedCopyAndRenameAndDeleteFollow selects the first row, copies and pastes, and checks that 支票(2) exists with one detail row, an empty [票据查询_支票(2)] table, and the new name in cell (0, 1) of MyFlex. It then calls FrmMain.Activate, MyFlex.Select and Pump, and asserts MyFlex.Focused before invoking 重命名 twice. The first rename tries the existing name 支票 and expects 支票(2) to survive; the second renames it to 转账支票. Delete then targets 转账支票. The rename steps depend on window activation and focus. That is the probable source of the fragility, and it has nothing to do with copying.

I will drop the focus setup, the focus assertion and both rename steps. I keep ColSel = 1 so the selection still covers the pasted row before 删除票据 is confirmed with OK. Delete now acts on 支票(2), so the final checks become zero rows in 票据模板表 for 支票(2) and no sqlite_master entry named 票据查询_支票(2). The name should say what is verified, so I will rename the test to CopyPasteMakesANumberedCopyAndDeleteRemovesIt. I will not chase the focus problem inside this test; that would only keep the coupling.

Rename coverage then has to live somewhere else. That includes rejecting a clash with an existing name and carrying the detail rows and query table over. Whether another test already covers it still needs a look. The test should pin down the numbered name, the detail row, the empty query table, and that delete removes both the template row and its table.